The asset group Refit interface gives no route and no authorization header, so its generated client cannot reliably build a request for the signed-in user's asset groups. It should call the asset groups endpoint with the user's bearer token, matching the other service API interfaces.

Right now IAssetGroupApi declares GetAssetGroupAsync(int organizationId) and a Client property, but it carries no Refit HTTP attribute and no Headers attribute. The request therefore has no route, and nothing marks it as needing the user's token. The file also imports a Configuration.Apis namespace and DataTransferObjects.Filter, and it probably uses neither. The sibling interfaces, IAssetApi and IAssetTypeApi, are getting the same treatment: a Bearer Authorization header at interface level and route attributes on each method. I'll follow that pattern here and not invent a different auth mechanism.

So I'll put Headers("Authorization: Bearer") on the interface and Get("/AssetGroups") on the method, and drop the two stray usings. The Client property stays as it is. organizationId has no route placeholder, so Refit should send it as a query parameter. Something still has to fill in the bearer value, probably an auth handler, and that needs a look. A test should check that the method produces a GET to /AssetGroups with organizationId in the query and an Authorization header.